In the export form, the Images library panel no longer reacts. Picking a category in its combo box does not refresh or scroll the view, and the view button's picture does not change when the mouse moves over it. Other panels of the same form show the same dead controls. These controls need to respond again so the library browser can be used.

The procedures OnImagesComboChanged, LoadSelectedImage and LoadSelectedButton still exist. The first refreshes from AppUtilities.glb_ImageData, scrolls to the category and refocuses the browser document. The other two swap ContentPicture3's image between the hot and normal view-button states. None of them carries a Handles clause, though, so unless something calls AddHandler for them, which I still need to confirm, they never run. The same gap exists for the text, button, social, page-picture, library-menu, map-close and resize handlers in the other partial files of MelroliaExportForm.

I can see two ways to fix this. One is to wire everything with AddHandler in a constructor or Load routine. The other is to declare Handles on each procedure. Handles keeps the event binding next to the code it drives and matches how WinForms designers normally connect events. It does require the controls to be declared WithEvents, which I need to check in the designer partial. I also have to make sure no AddHandler call remains anywhere, or the handlers would fire twice. A test should pick a category in ContentComboBox3, check that RefreshOnDataChange and ScrollToCategory run once, and check that entering and leaving ContentPicture3 switches its image.